The private dictionary accessors on PrivateDict have names that say nothing about what they return: GetIntSumsA through D, GetDoubleValueA through D, GetIntValueA through D, GetNullableDoubleA/B, GetDoubleArrayA/B, HasEnabledFlag and GetNullableIntA. Anyone reading code that uses them has to open each method and check which MetadataKey it looks up to know whether they are getting BlueValues, StdHW or the Subrs offset. Each accessor should be named after the private dictionary entry it reads, so calling code, including the subroutine-table loading in IndexedFormat, reads plainly and is easy to check.

Each accessor on PrivateDict looks up one MetadataKey in operandsByOperator and either converts the operands or returns a default. Examples are 0.039625 for BlueScale, 7 for BlueShift, 1 for BlueFuzz and 0.06 for ExpansionFactor. The behaviour is fine. The problem is that the names are letters and type hints. GetIntSumsA reads BlueValues, GetNullableIntA reads Subrs, and HasEnabledFlag reads ForceBold. So the call site in IndexedFormat, where the local subroutine table is found by adding b.GetNullableIntA().Value to b.GetOffset(), says nothing about its purpose. You have to know that this is the Subrs operand, an offset relative to the private dict.

The fix is to rename each method after the key it queries: BlueValues, OtherBlues, FamilyBlues, FamilyOtherBlues, BlueScale, BlueShift, BlueFuzz, StdHW, StdVW, StemSnapH, StemSnapV, ForceBold, LanguageGroup, ExpansionFactor, InitialRandomSeed, DefaultWidthX and NominalWidthX. The Subrs one becomes SubrsOffset instead of just Subrs. It returns an int offset, not the subroutines themselves, and the caller adds it to GetOffset(). The name should say that. I'm keeping these as methods rather than turning them into properties. That keeps the change to pure renames with no change in how callers invoke them. It also leaves room for lazy work in the bodies, such as the running-sum loops in the delta-encoded array accessors.

Return types, the MetadataKey each method uses, and the default values all stay as they are. Only identifiers change. Because PrivateDict is a partial class deriving from DictReader, I need to check that no other part of the class or the base class already declares a member with one of the new names. A field or method called BlueValues or ForceBold there would clash. The MetadataKey enum members share these names too, but they are always qualified as MetadataKey.BlueValues, so there's no ambiguity inside the method bodies.

For callers, the only use I'm changing is in the nested offset table loader in IndexedFormat. It calls the Subrs accessor twice: once to test HasValue, and once to compute the seek position c. Both calls move to SubrsOffset(). The null branch, which stores null in nestedOffsetTables[a], behaves the same. Since these methods are public, anything else in the project calling the old names will stop compiling. A project-wide search for each old name is needed before finishing, and any remaining references should be updated the same way.

One edge case matters because of how similar the old names were. Methods of the same type are easy to mix up, GetDoubleValueA versus GetDoubleValueC for example. I have to map each new name from the MetadataKey in its body, not from its position in the file. Swapping BlueScale and ExpansionFactor, or DefaultWidthX and NominalWidthX, would still compile but would quietly return the wrong data.

A test should check each accessor against a private dict with known operands. The blue arrays should come back as running sums, the snap arrays as doubles, and SubrsOffset should be the raw offset. Each absent key should produce its default or null. A second test should load a font whose private dict has Subrs and confirm that the local subroutine table is read from GetOffset() plus SubrsOffset(), and that a dict without Subrs gives a null table.